Nothing in the test suite covers the license update path for a user who has just signed up and has no license. I want a test showing that the update reports failure, calls the "go buy" callback, and raises the license-updated notification with no valid license and the expected number of free exports left. This keeps the licensing flow from regressing unnoticed.

The existing tests in this class resolve services through Mvx, sign users up through IUserService.SignUpAsync, and use the cloud fake to check results such as cloud.Exports. I will add a test in the same style. It signs up a fresh user with an encrypted password and asserts that sign-up is IsOk. It then resolves ILicenseService, subscribes to LicenseUpdated to capture the LicenseProperties, and calls UpdateLicense. The arguments are a new ProgressDialogDisplayItem, an empty action, an async callback that sets a flag, and CancellationToken.None. I'm testing through the public service surface and the event a view model would listen to, not the internals, so the test describes the observable contract.

The test should check that UpdateLicense returns false, that the purchase callback ran, and that the captured properties have HasValidLicense false and FreeExportsLeft equal to 3. The expected 3 has to match what the test setup or fake backend gives a new account, and I still need to confirm that. If the event never fires, update stays null and the test fails with a null reference rather than a clear assertion message. That is acceptable but worth knowing. The file needs System.Threading for CancellationToken and the DisplayItems namespace for ProgressDialogDisplayItem. No production code changes are needed.